The workflow request classes, starting with DelayActivityIntervalResolveRequest, still live under the old TALDAREN namespaces and import TALDAREN.Business and TALDAREN.Ui types. The codebase is moving to the CMS root namespace. These files need to follow so they compile against the renamed dependencies. The invoker type names they send to the client also need to resolve to the types under their new names.

Right now DelayActivityIntervalResolveRequest declares itself in TALDAREN.Business.Workflow.Requests. It imports User, DataDriven, Serializer, Task and Ui.Workflow.Activities from TALDAREN. Both constructors set activityRequestInvokerClassname to the assembly-qualified string "TALDAREN.Business.Workflow.Requests.DelayActivityIntervalResolveRequestInvoker, IxvoTor". The sibling request classes say this string is how the client finds the invoker, so renaming or moving that type breaks dispatch. If the invoker moves to CMS and this literal keeps TALDAREN, the compiler won't complain. The failure only shows when the client resolves the type at runtime. Changing the usings and namespace alone is therefore not enough.

I'm taking the plain route: change TALDAREN to CMS in the usings, the namespace and both invoker strings. I leave the assembly part, IxvoTor, alone. An alias or shim for the old namespace would hide the mismatch rather than fix it. Nothing else in the class changes, so the second constructor still sets Data to string.Empty. The other request classes need the same edit (CreateAppointment, DocumentSelect, the GetFeedback variants, GetWids), and any stray TALDAREN literals elsewhere still need a look. A useful test instantiates each request through both constructors and checks that Type.GetType on activityRequestInvokerClassname returns a non-null type.